After a game is loaded, victory conditions that come only from the victory condition groups are missing from the scenario victory hash. The hash comes only from the flat victory condition list. Loaded games should recognise every configured victory condition, grouped ones included, just as they are set up.

In OnPostDeserialise, VictoryData rebuilds scenarioVictoryHash by walking victoryConditions and adding each typeId. Multiplayer settings can carry their conditions in victoryConditionGroups, for example the host fallback that puts the scenario's NORMAL-difficulty clones into group zero. So after a load, a condition that lives only in a group is absent from the hash, and any lookup against the hash probably treats it as inactive. The fix is to add the typeIds from every group's victoryConditionInfos to the same hash. I keep the flat list loop, and because the hash is a set, duplicates across the two sources do no harm. I don't copy the group conditions into victoryConditions, since that would change what gets saved and probably what other code iterates.

victoryConditionGroups can be null for saves or setups that have no groups, so I guard against that. The doc comment needs updating so it says the hash comes from both sources. A test should load data where a condition exists only in a group and check that its typeId is in the hash. It should also check that a null groups collection loads cleanly and that the flat-list conditions are still there.